Pin lock state and unlock type are checked and set with bare numbers such as 0 and 1 across the pin shop item, data initialization, the check-in reward and the default pin lookup. That makes the intent hard to read and easy to get wrong. Every one of these places should use the named pin status and unlock type values, with no change in behaviour.

In the pin item, the status check in both the display refresh and InitPinStatus compares GetPinStatus(index).status against 0. The line just before it already compares the same field against PinStatus.LOCK, so 0 probably means locked. The price icon picks coins when unlockType equals 0, but elsewhere the code compares rewardType against UnlockType.CHECKIN. I will replace each literal with the matching name: PinStatus.LOCK for the status checks and UnlockType.COINS for the icon choice. I still need to confirm that COINS is the zero member and LOCK is the locked value, so the result stays identical. Otherwise, pins whose state was saved as raw numbers would be read differently.

The same cleanup applies where pin models are built. The default in GameDataManger.GetPinStatus becomes new PinModel(PinStatus.LOCK). The starter pin in DataInit and the check-in reward pin become PinStatus.UNLOCK. PinModel's constructor probably has to accept the enum for this to compile, and other callers still need a look. Ball and lane models still use 1, and I leave them alone. A test should check that an unsaved pin reads as locked, that pin 0 starts unlocked, and that a coin-priced pin shows the coins icon.